Several report models in PICalcService.Core carry misspelled property names, such as ComputeThoughDt and TransactionDescrption on the failure-to-file report row, and similar slips in sibling models. The doc comments say these spellings must stay. They make the code harder to read and search. The spellings should be corrected without changing any JSON key that clients read.

ReportFTFDataModel exposes ComputeThoughDt and TransactionDescrption. Its summary comment says they stay as spelled because serializers or mappers bind to them by name. Those names are only C# member names, though. On the response side, the JSON keys come from the JsonProperty attributes ("computeThoughDt", "transactionDsc"), not from the property names. So I can rename the members to ComputeThroughDt and TransactionDescription and leave those attributes exactly as they are. The wire format then does not move. I also drop the sentence in the summary that justified keeping the typos. The response class needs matching renames, and so does ReportFraudAccuracyDataModel, where ComputeThoughDate and PosInterestAmount are wrong, and the model that has ComputeThoroughDate.

The real risk is anything that binds by member name rather than by attribute. That could be a mapper, a data reader that fills these models from query columns, or reflection. I still need to search the project for every use of the old names, including string literals and column aliases, and update each one. A serialization test should confirm the response JSON still emits "computeThoughDt" and "transactionDsc" with the mapped values filled in.